The activities metadata model cannot hold what the compiler needs to say about a generated activity. It has no activity colour and no category order, and a property has no editor, placeholder or position. The compile step stays switched off until this metadata can be written.

Today ActivityInformation carries only a display name, a description, a category and an icon key, plus a list of PropertyInformation. Each property knows its required and visible flags and its category. The compiler's CompilerUtils and the new ActivityInformationMetadata wrapper build on these classes. The compile tests are skipped until CompilerUtils compiles against UiPath.ActivitiesMetadata. I am adding ActivityColor and OrderedCategoryDisplayNameKeys to the activity. To the property I am adding Widget, PlaceholderKey and an OrderIndex.

For the editor I am using a small WidgetInformation class holding a Type string such as "TextBox" rather than a bare string. That way editor settings can grow later without another change to the shape. OrderIndex is a plain int, so a property that does not set it sorts at 0. It probably still needs a look whether sorting treats that 0 as "first" or as "unordered".

The category mapping in CompilerUtils moves from DisplayNameKey to Name, so I need to check that PropertyCategoryInformation exposes Name. VersionUtils.TryParse also becomes an extension method. The tests I am un-skipping should pin down that a project compiles with these fields filled in.